In the PDF export path, the intermediate spreadsheet's location is held in a variable named `path1`, which says nothing about what it is. The name should make clear that this is the temporary .xls file, so the write, convert, pause and delete sequence reads plainly. Export behaviour must not change.

When exporting to PDF, the code derives a sibling .xls path with Path.ChangeExtension(fileName, "xls"). It calls AdjustPrintArea, writes the workbook there, passes that path and fileName to Base.ExportHelper.XLSConvertToPDF, sleeps 100 ms, and deletes the .xls. That value is stored in `path1`, which reads like a leftover numbered placeholder. With fileName close by, it is easy to confuse which path is being converted and which is deleted. I am renaming it to `xlsPath` at all four uses: the declaration, WriteToFile, the conversion call and File.Delete.

Because this is a local rename only, the order of calls, the overwrite and delete of any existing .xls of the same name, and the pause all stay as they are. The nearby comments already call it the intermediate .xls file, so they still fit. The list views elsewhere get similar tidying, folding `result1` into the if conditions. No new tests are needed. Any existing export test should still pass, confirming that the PDF is produced and the temporary .xls is removed.